The placement-slot props that lock an object in place, such as the anvil holding amber or the balloon spots on a cart, have no tests. Each prop and chain of props should get a test, and the shared base class needs short helpers so those tests stay readable.

The base test class already builds scene objects through Obj, Scalable and Add, and it has assertion helpers like Near. It has no short way to make the child collider that a prop's trigger actually receives, and no single check that an object is locked. A locking prop receives OnTriggerStay or OnTriggerEnter with a collider that sits on a child of the scalable object, so I want a helper that puts a BoxCollider on a named child under the owner's GameObject. Using Obj with the owner as parent keeps it consistent with the other builders.

For locking, each slot test would otherwise repeat two asserts: GetCantScale and IsObjectStatic. A prop that locks takes away both scaling and pick-up, so one helper checks both against a single flag. A default of true covers the common case, and passing false covers objects that should still be free. These helpers should be pinned by the new slot tests themselves, for example the anvil test that asserts amber ends up locked.